Upgrading a field from its stored description does not reliably carry over the field's settings. The set of type-specific properties captured for a field does not depend on whether each value's type can actually be serialized. Custom property values are applied to the target field but do not persist afterwards. When a lookup field points at a list that is given by ordinary title, the field can end up referencing that title instead of the list in the parent web. Field-specific settings and lookup targets should survive an upgrade intact, so the rebuilt site matches its source.

When the specific properties are collected, the filter is `propertyInfo.PropertyType is ISerializable`, and the same pattern applies to `fieldInfo.FieldType`. That tests the System.Type instance itself, not the type it describes. The answer is the same for every property, so it depends on whether the runtime's Type class implements ISerializable, not on the property. The filter should ask about the described type, which `Type.IsSerializable` does. Types that are only marked serializable pass that check, so this follows the intent better than an ISerializable interface check on the described type would. Some properties that used to pass will now be dropped, and that is the point. A test should pin that a non-serializable property type is excluded and that a string or int property is kept.

When the custom properties are applied, `SetCustomProperty` is called for each entry, but `_currentField.Update()` never runs, so nothing is saved. I will call Update once after the loop, inside the existing try, so that a failure goes through the same catch. One Update per field is enough; calling it per property would be wasteful.

For lookup fields, the present rule assigns the title directly whenever `LookupListName` returns its input unchanged. That holds for the Docs/Self/UserInfo keywords, but also for any plain title that is not a resolvable GUID. In that case `LookupList` receives a display title rather than a list ID. I will assign directly only when the resolved name is one of those three keywords. Everything else is looked up in `ParentList.ParentWeb.Lists` and gets that list's ID. The keyword match is exact and case-sensitive, which is probably fine but is worth checking. A missing list now makes the indexer throw, so I need to check how the surrounding handler reports that. Array `Contains` also needs System.Linq in scope. Tests should cover a keyword, a GUID, and a plain title resolving to an ID.